Receipts print the wrong time in some cases. The payment time and the order update time come from the server as milliseconds since the Unix epoch. When the printed local time is in daylight saving while the epoch date was not, or the other way round, the printed time is off by the offset difference, often an hour. The print-out should always show the true local wall-clock time for the timestamp, whatever the time zone and season, because staff and customers rely on it.

Today each spot that formats payTime or updateTime first converts midnight 1970-01-01 to local time through the obsolete TimeZone.CurrentTimeZone.ToLocalTime, then adds the milliseconds. The local offset is therefore the one that applied on 1 January 1970, not the one that applies at the moment being printed. Wherever the offset now differs from that date, through daylight saving or a later change to the zone's rules, every printed time is shifted by that difference. The unchanged comment already says what is meant: epoch milliseconds, converted to local time.

My fix is to order the steps the other way. I build the epoch as a UTC-kind DateTime, add the milliseconds so the value is still an exact UTC instant, and only then call ToLocalTime. That lets the runtime choose the offset that is right for that instant. DateTimeOffset.FromUnixTimeMilliseconds would work too, but I keep the DateTime variables orderTime and dt and the yyyy/MM/dd HH:mm:ss format, so the three sites stay small and alike. The same pattern is in three places: the payment block and two routines that print "时间:". I change all three the same way. Pulling this into a shared helper would be tidier, but I keep the change local.

Edge cases: a payTime or updateTime of zero now prints the epoch in local time, as before. Values that fall in an ambiguous or skipped local hour follow the ToLocalTime rules. A test should fix a known millisecond value, run it under a zone with daylight saving (or compare against DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime), and check the formatted string for one summer timestamp and one winter timestamp.